Several parameter and local names in the prefab loader base class don't say what they hold. The generic `Load<T>` takes a Resources prefab path but calls the parameter `in_behaviour`. The coroutine `WaitTime` passes a value in seconds to `WaitForSeconds` but names it `delayFrameCount`. Readers are misled about units and meaning. Rename these so they match what they carry, with no change in behaviour, as part of a wider naming cleanup.

Right now `Load<T>` takes a string named `in_behaviour`, and its XML doc param tag uses the same name. Yet it hands that string straight to `Resources.Load` as a prefab path. The doc param text even says "Prefab path.", so `in_prefabPath` is the honest name, and the doc param has to change with it so the documentation stays valid. `WaitTime` is worse: `delayFrameCount` suggests frames, but it feeds `WaitForSeconds`. Someone could easily pass a frame count and get a delay of that many seconds. Renaming it to `delaySeconds` makes the unit plain. While in `Load<T>`, I'll also drop the temporary `obj` and return `gameObj.GetComponent<T>()` directly. It reads the same and behaves the same.

These are parameter and local renames, so callers that pass arguments by position are unaffected. If any caller passes `in_behaviour:` or `delayFrameCount:` by name, though, it would break, so I should search the project for such uses. The null-return paths, the try/catch, the `StartLock(gameObj, 0.3f)` call and the transform setup all stay as they are. No new test is needed beyond confirming everything still compiles and prefabs still load. The same cleanup is happening elsewhere, with misleading locals renamed and needless `(Transform)` casts dropped, so this fits that pass.